The UI helpers for game data, text and formatting sit in a bare top-level `Utils` namespace, outside the project's own namespaces. That is easy to collide with other code named `Utils` and does not show that the helpers belong to the Mercury UI. They should live under the Mercury UI namespace instead. The culture-influence pin panels need to follow that move and keep working as before: the same empire names, colours and icons, the same localized titles and tooltips, and the same conversion gauges.

This panel fills in several parts of the culture-influence pin. It sets the influence items title with the item count passed as a localized parameter. It shows the influencer's name and colour and builds the influencer tooltip. It also drives the conversion group, which has a gauge, a colour, a label and a tooltip. Every helper call goes through `global::Utils.GameUtils` or `global::Utils.TextUtils`, which are static entry points in a top-level namespace. The sibling pin files do the same, and one of them also has a plain `using Utils;` directive.

The helpers are being rehomed. The real implementations become instance classes in `Cyrotor.Mercury.UI.Helpers`, and `GameUtils` there takes its `TextUtils`, `FormatUtils` and `DataUtils` through a `Dependencies` object. Their doc comments say one instance of each is kept in `Utils.GameUtils` and `Utils.TextUtils`, which here means `Cyrotor.Mercury.UI.Utils`. Once the old root namespace is gone, every `global::Utils.` reference stops compiling. So the job in this file is to point each call at `global::Cyrotor.Mercury.UI.Utils` instead.

I keep the fully qualified `global::` form rather than trimming it to `Utils.` and relying on the enclosing `Cyrotor.Mercury.UI` namespace. A short name would probably resolve the same way, but there is now both a `Helpers` namespace and a `Utils` holder that expose types and instances with the same names. Full qualification leaves nothing for the compiler or the reader to guess. It also matches how the other pin files are being updated. The stale `using Utils;` in the culture production group has to go, because it would point at a namespace that no longer exists.

The call signatures stay the same: `GetEmpireName`, `GetEmpireColor`, the `Localize` overloads and `LocalizationParametersByLength` all keep their arguments. That matters most in the influencer refresh. It writes into the shared one-parameter array and reads it straight back in the `LocalizationService.Localize` call. That only holds if the `LocalizationParametersByLength[1]` it writes to and the one it passes are the same array. Both references point at the same holder member, so this still holds, but I want to confirm it is exposed as a single shared array and not rebuilt on each access. The English fallback text, the localization keys and the gauge arithmetic stay exactly as they are.

Beyond this file, the other culture-influence pin pieces need the same requalification: the conversion description group, and the culture production group with its `FormatUtils` and `DataUtils.EnumUIMappers` calls. The rest of the UI that still says `global::Utils` or `using Utils;` needs the same treatment. A project-wide search for the old prefix should come back empty before I'm done. I also need to check that the holder is set up before any panel refresh can run, since the calls now go through instances instead of pure statics.

A test should show that the move changes nothing visible. With a snapshot that has a known influencer and contestant, the influencer label, its colour and the tooltip message should match what they were before. The conversion label, tooltip and gauge value should match too, for example 0.75 for 3 turns left out of 12. The items title should still carry the count. The most useful check is that the influencer tooltip receives the empire name in its parameter, because that path depends on the shared array behaving as before.